The `TutorialInfoAns` serializer no longer builds. Its error-code switch still refers to `ErrorCode` members under names the shared enum no longer uses for values 6, 7 and 8. The serializer should compile again, and each error code must still be written with the same wire number so clients and servers stay compatible.

The `Write` method for `obritia.Game.TutorialInfoAns` maps each `obritia.Common.ErrorCode` member to a fixed protobuf integer. For 6, 7 and 8 it names `ERROR_NOT_FOUND`, `ERROR_PARAMETER` and `ERROR_TIMEOUT`. The enum now exposes `ERR_000006`, `ERR_000007` and `ERR_000008` for those slots; why it uses these opaque names is unclear. As written, those three case labels no longer compile. I only swap the member names and keep every `ProtoWriter.WriteInt32` number as it is. Neighbouring cases such as `ERROR_OTHER_SERVER_ERROR` → 5 and `ERROR_DISCONNECT` keep their names and numbers.

I could replace the switch with a plain cast of the enum. I won't, because nothing guarantees that the enum's underlying values match the wire numbers, and the per-case style keeps the mapping explicit. Other serializers hit the same renames: `ERR_000005`, `ERR_000012`, `ERR_000040` and more. They get the same treatment, and any remaining references to the old names probably still need a look. A test should serialize each of the three renamed codes and assert that 6, 7 and 8 are written. It should also round-trip them through the matching reader.